A balloon shown with a centred stem (top, bottom, left or right centre) does not point at the middle of its target. It lands off to one side. The stem tip should sit at the midpoint of the target's relevant edge so the balloon clearly indicates what it refers to.

In the positioning code, the centre cases already work out `point` so the balloon body is centred on the target. For top and bottom this is `rect.Left + (rect.Width - this.Width) / 2`, and left and right use the matching vertical expression. After that, `balloonRect.Location` subtracts `width` from that coordinate. That subtraction is probably the stem offset used by the corner cases, where `point` is measured from an edge using `offset`. For the centre cases it shifts an already-centred body by the stem width, so the centred stem ends up off the target's middle. The fix is to drop the `- width` in all four centre branches and leave the corner cases as they are, since they anchor differently.

To pin this down I want a test that shows a fixed-size balloon with `TopCenterLeft` under a known rectangle. It should check that a screen point just below the middle of the target's bottom edge, and so outside the body, falls inside `balloon.Region`. The test should also assert that the requested stem direction was kept, so the check cannot pass after a flip to another direction.